The occupancy calculation code that adds the dwelling's main heating fuel to the occupancy's list of other fuels refers to the fuel entry type only by its short name, `OtherFuel`. That name can now be read as more than one type, so the code fails to build or risks binding to the wrong type. The fuel entries it creates and checks must be the occupancy assessment's own other-fuel records. The behaviour should stay as it is: no duplicate fuels, and new entries marked as having no bill information.

There are two near-identical methods. One takes an int fuel and returns early if it is 0. The other takes a `MyEnums.HeatingEnums.HeatingFuelType` and returns early on `Empty`. Both map the fuel through `Functions.MainFuelToOaFuel` and stop if the result is -1. If no entry in `Current_Occupancy.OtherFuels` already has that fuel, they create a new `OtherFuel`, set its `Fuel` and set `FuelBillInfo` to `FuelBillInformation.NotAvailable`, then add it. The enum version then also calls `ResetFactors(Current_Occupancy, true)`. The problem is the bare `OtherFuel`. It is probably ambiguous now because another type of that name is visible here, while the list holds `OccupancyClass.OtherFuel`.

I could add a using alias or drop whichever import brings in the clashing name. Either would affect the rest of the file, and the other import may be needed elsewhere. Writing `OccupancyClass.OtherFuel` in the comparison cast, the declaration, the constructor and the `Fuel` cast is explicit and keeps the fix local. `FuelBillInformation` stays unqualified, so I still need to check that it resolves to the enum the occupancy record expects.

The logic itself stays the same, so tests should pin down the existing behaviour. A mappable main fuel adds exactly one entry with bill info not available. Calling again with the same fuel adds no duplicate. A fuel that maps to -1, or an empty or zero fuel, leaves the list alone. `ResetFactors` runs only on the enum path, and only when an entry is actually added.